In the Android app, the method that hides the "get more" button and then dismisses the soft keyboard crashes with a null reference whenever no view has focus. The keyboard should be hidden when a view has focus, and otherwise the method should finish quietly, because nothing needs hiding.

Right now, after optionally setting btngetMore to ViewStates.Gone, the method calls inputMethod.HideSoftInputFromWindow with this.CurrentFocus.WindowToken. The comment above that call already says that CurrentFocus is null when no view has focus and that the line then throws. So whenever this code runs with nothing focused, it raises a null reference exception. When no view has focus, no soft keyboard is attached to a focused view, so skipping the call loses nothing.

I'll read CurrentFocus once into a local, check that local for null, and call HideSoftInputFromWindow with its WindowToken only when it is non-null. I'll reword the comment to explain why the guard is there. Reading the property once avoids fetching it twice across the check and the call. Another option is to pass the window's decor view token so the keyboard is always hidden. That changes behaviour, though, and the narrow guard is enough. The ImplicitOnly flag stays as it is. A test should cover both cases: with a focused view the keyboard-hide call still happens, and with no focused view the method returns without throwing.